In the advanced search for tracks, several fields in the field list cannot be turned into a rule. These are the fourth and fifth user checkboxes, "Nummer 1", "Single versie", "Nieuwe versie", the own-disc field and its date. Choosing any of them and adding a rule only shows "Deze zoekopdracht is niet gedefinieerd!", and a rule may still be added that matches nothing useful. Every field offered in the list should produce a working rule with its conditions honoured. A field that really is undefined should stop the rule from being added at all.

The track rule builder chooses a query from a long ElseIf chain on cbFieldTrack.Text. For the user checkbox labels it only goes up to strUserCheckboxLabelTrack3, each one building "SELECT TBL_503.TRACK_ID FROM TBL_503 WHERE TBL_503.CHECK_n = " followed by CBool(strValueTrack). Anything not matched falls into the Else branch. That branch shows the "niet gedefinieerd" warning and then carries on past End If. So the rest of the routine runs with whatever objItemValidatedRule.Query happens to hold, which is probably the empty default. That explains both symptoms: the warning appears, and a rule may still get added.

The cause is simply that the chain has no branches for fields the form already offers. The load code lists "Nummer 1", "Single versie" and "Nieuwe versie" in cbFieldTrack. cbFieldTrack_SelectedValueChanged also sets up checkbox 4 and checkbox 5. So I'll extend the chain in the same style. CHECK_4 and CHECK_5 follow the existing pattern. "Nummer 1" maps to NUMMER1, "Single versie" to SINGLEVERSIE and "Nieuwe versie" to ORIGINELE_UITVOERING, each compared with CBool(strValueTrack). The field matching strEigenSchijfLabel queries REMSCHIJF. Unlike the plain checkboxes, it honours cbConditionTrack and uses "<>" for "Is niet gelijk aan" and "=" otherwise. I'm keeping the per-field branches rather than a lookup table. The chain is how this form is written, and the own-disc fields need condition handling that a flat mapping wouldn't express.

The own-disc date (strEigenSchijfLabel & " - datum") compares REMSCHIJFDATUM_SYS against dtpTrack.Value. The literal depends on pub_DB_Server_Type. For "MDB" it is a #MM/dd/yyyy# literal formatted with the invariant culture, so a Dutch locale can't swap day and month. Otherwise it is a quoted 'yyyy-MM-dd' string. The four conditions map to "=", "<>", "<" and ">". A condition text outside those four leaves the query unset. That should only happen if the condition list offered for this field differs, and I still need to check that the field-change handler offers exactly these texts. For checkbox 5 the handler has to show the checkbox, not a textbox. Otherwise strValueTrack never changes from the "FALSE" it was last set to, and that needs fixing alongside this.

In the Else branch I'll return False right after the warning, so an undefined field no longer produces a rule. I still need to confirm that the caller treats False as "not added". It should leave blRuleTrackAdded unset and the rules list untouched. The add button and the field selection must also actually be wired to their handlers, or none of this is reachable.

A test should add a rule for each new field and check the generated query text. It should cover the "Is niet gelijk aan" case for the own-disc field and all four date conditions, with both an MDB setting and another server type, under a non-invariant culture. It should also confirm that an unknown field shows the warning, returns False and adds nothing to the rule list.